In PlayerGroup's win check, the counter that tallies occupied player slots is named `count2`, which says nothing about what it holds. It should get a descriptive name, so the win condition reads clearly and is easier to maintain without changing game behaviour.

After an attack resolves, the code clears `gameManager.attacking` and `newAttackEnemy`. It then walks every tile index up to `spawnManager.numRows * spawnManager.numCols` and counts the entries of `gameManager.players` that are non-zero. If that count equals the total tile count minus `spawnManager.deleteTiles.GetLength(0)`, it sets `gameOver` and shows the win panel. The counter is called `count2`, which suggests there is a `count` somewhere nearby and hides what this one measures. Anyone reading the win condition has to reconstruct its meaning from the loop.

I'm renaming it to `playerCount` at its declaration, its increment and its use in the comparison. It is a local, so nothing outside this block depends on the name. The loop bounds, the non-zero test and the comparison stay exactly as they are, so behaviour is unchanged. No new test is needed beyond confirming the win panel still appears when every non-deleted tile is player-held.